The bottom menu's tab buttons are supposed to stay locked until a tutorial dialog unlocks them. Right now, an ad roll on the Marketing panel turns all the bar's buttons off and then on again, and that unlocks tabs whose tutorial hasn't opened them yet, such as Research. Tabs should stay locked until their own dialog opens them.

BuildLowBar creates each tab button with Button.interactable set to false and registers it in openTags, so DialogManager unlocks it later. The problem is that other code toggles that same flag. MainMenu.AllButtonEnabled runs during the marketing ad roll and turns every button back on, which unlocks tabs the tutorial still wants closed. The lock needs to live on something AllButtonEnabled doesn't touch. I'll add a CanvasGroup to each tab with interactable set to false. Button.IsInteractable() already respects parent and own CanvasGroups, so the lock holds even after Button.interactable is turned back on. I still need to check that DialogManager's openTags unlocking now flips the CanvasGroup rather than Button.interactable, or it will never unlock anything.

In the tests, assertions should use IsInteractable() instead of the raw flag. I'll add a scenario that plays the Marketing chapter through an ad roll. It should check that Purchase opens and that clicking Research still reports "Butt_Research is not interactable".